In the pet grow-up show window, quickly switching between pets can leave the wrong 3D model displayed. A slow load for an earlier pet can finish after the newer pet's load and overwrite it. Only the model for the most recently chosen pet should appear.

Right now, each time a pet is selected, the window clears the old petModel, reads petModelid from petDataConfig, and starts an async LoadSceneUnity3d with LoadWingComplete as the callback. Nothing ties a callback to the request that started it. If the user switches pets before an earlier load returns, every completion still runs LoadWingComplete, and whichever finishes last wins. That is probably how a stale model replaces the current one. I can't see whether LoadWingComplete compares the loaded asset against petModelid, so I shouldn't count on it to filter anything out.

My fix is a per-window counter, petModelLoadSeq, that goes up with every request. Each callback captures its own value and is wrapped so LoadWingComplete only runs when that value is still the latest. This leaves LoadManager and LoadWingComplete's signature untouched, and it still works when the same modelID is requested twice in a row, where comparing ids alone would not tell the two loads apart. PetGrowUpPanel has the same pattern and needs the same guard. A test should fire two loads, complete the first one last, and check that only the second model stays.